Printing from the rich text box hangs under Mono. The print routine asks the native renderer for each page, and under Mono that renderer draws nothing and reports no progress, so the document keeps requesting new pages without end. Printing should finish there, with the text readable on each page.

Right now the page routine sends EM_FORMATRANGE through USER32, releases the HDC, and returns res.ToInt32() as the index of the first character that did not fit, which the caller passes back as charFrom for the next page. Under Mono that message renders nothing and returns 0. The caller therefore never gets past charFrom, and it keeps printing blank pages while charFrom stays below charTo. The check I want is simple: a result at or below charFrom while text remains (charFrom < charTo) means the native path failed, so this page has to be drawn with managed GDI+.

I take Text from charFrom to charTo and measure it with MeasureString against e.MarginBounds.Size to learn how many characters fit. I then DrawString that part in the box's Font, in black. The page is plain text only, so formatting is lost, but it is readable. I return charFrom plus Math.Max(fitted, 1) so that each call always advances, even when nothing fits. On Windows the native result is normally greater than charFrom, so that path probably stays the same. A test should pin down that printing under Mono ends, and that pages follow one another without skipping text.